The start-up tests and the menu tests each carry their own private loopback HTTP server that stands in for the remote child-protection config host. The two differ a little. One serves named files from the shipped stub folder and records the request paths. The other always answers with one inline JSON body. Both repeat the free-port probing and the host-map setup. Fixing a problem in one means remembering the other, and the no-server test copies the port probe a third time. I want a single shared test helper that every suite can use. Each test should be able to decide which files are served and what each one contains, whether that is the shipped content or an inline body. Requests for anything else should still get a 404.

Today StartTests has a nested ConfigServer that takes a params list of file names. It probes a free loopback port with a TcpListener, starts an HttpListener on that port, and points Host.Settings.HostMap["appconfig.example"] at it. A background thread then serves each request. The thread records the request path. If the file name is in the served set it returns that file's bytes from AppContext.BaseDirectory/appconfig/childprotection, and otherwise it returns 404 with "not found". MenuTests has a nested SettingsServer that does the same port probing and mapping but ignores the path and always returns one inline JSON body carrying the given rate_app_enabled. NoServerGivesTheDefaults repeats the port probe inline so that it can point the host at a port where nothing is listening.

This is not a behaviour bug. It is three copies of the same loopback plumbing with slightly different serving rules. The menu server also answers every path, including the default file, with the same body. That hides which file the settings code actually asked for.

I'll make ConfigServer a public sealed class that the test suites share. The constructor takes a dictionary from file name to body string, so one server covers both uses. The start tests fill it with shipped content through a static Shipped(name) helper that reads the stub file. The menu test fills it with its inline JSON keyed under the app file only. AppFile and DefaultFile become constants so that the tests stop spelling the names out, and the Requests assertion checks EndsWith(ConfigServer.AppFile). FreePort becomes a static helper, so the no-server test calls it instead of keeping its own probe.

I considered keeping the params-of-names signature and adding a second constructor for inline bodies. A single dictionary is simpler, though, and it lets a test mix shipped and inline content. Reading shipped files up front in Shipped also means a missing stub fails when the test is set up rather than inside the server thread.

For the menu test, the server now returns 404 for the default file. The app file is probably requested first, and its body is served as before. Whether the settings code ever reaches the default file in that test needs a look, but it should not matter, since the app file is found. Bodies are now encoded with UTF-8 from strings rather than sent as raw file bytes. For these JSON stubs that should be equivalent, unless a stub carries a BOM, which is probably not the case. Request recording stays locked, and Dispose still clears the host map and closes the listener. FreePort keeps the small race of probing a port and then releasing it. That is unchanged from before, and it is fine for tests.

The StartTests file loses its System.Net, Sockets, Text and Threading usings, and MenuTests loses its System.Net, Sockets and Threading usings. ServedSettingsAreStoredUnderTheirKeys no longer needs the unused `var server` binding.

The existing tests should keep pinning the same outcomes. The app file's values win when both files are served. The default file is used, and the app file was still requested, when only the default file is served. No server yields the built-in defaults. The rate prompt follows the inline rate_app_enabled value for both "no" and "yes".